Two reads in the data access layer return wrong results. Analog rows come back with their level set to the measurement part's id rather than the part's actual level, so any part whose level differs from its id reports the wrong value to callers. Separately, reading the peak analysis key/value strings fails or misbehaves when a type 5 analysis has no data rows, because the join still yields a row with a NULL key. Both should return correct data: the real level, and peaks from analyses that have data, with empty analyses skipped.

In the analog read, the query selects measurementpart.measurementpart_id as its third column, and the reader copies column 2 into unmanagedArray[length].level. A comment even says so outright, but the struct field is named level and measurementpart has a level column. The tests seed level equal to id, which is probably why nobody noticed. The fix is to select measurementpart.level in the same position, which keeps reader indexes 0 to 5 intact. I also update the comment above the query and drop the one that justified the mapping. A test should set level to something other than the id, for example 3 on part 1, and check that every analog row returns 3.

In the peak read loop, my_reader.GetString(0) is called on every row. A type 5 analysis without analysis_data still comes back as one row with NULL k and v, and GetString on a NULL throws. I could filter in SQL, but the outer join is probably there for a reason elsewhere, so the smallest change is to skip rows where IsDBNull(0) is true before appending anything to valK or valV. That way no stray ";" separators are added either.

Other files are changing alongside this one: GetPointPagedData no longer overwrites count with RowsPerPage, the start point is no longer decremented, and fit data reads are scoped per analysis_id. The tests should cover two type 5 analyses, one with Ip and Ep and one empty, and expect "Ep;Ip|0.25;1e-3".